When a report template with more than one sheet goes through formula upgrade, every sheet ends up with the formulas of the first sheet. The formulas that belonged to the other sheets are overwritten and lost. This corrupts any multi-sheet template that is upgraded. After the upgrade, each sheet should keep its own formulas, converted to the new format. Single-sheet templates should behave as they do today, and the upgrade flag should still be set only after the formula text has been written.

Today `UpgradeTemplateFormula` selects `TemplateID` and `FormulaText` for the template. It converts only `Rows[0]["FormulaText"]` with `TUFOCommonUtil.GetNewXML`. It then runs a single update keyed on `TemplateID` alone. Every row of that template receives the first sheet's converted text, and the other sheets' formulas are overwritten. The existing comment in the method already says this.

The fix is to handle each sheet separately. I'll add `Sheet` to the select and add `and Sheet=@sheet` to the update. Then I'll loop over every row, converting that row's `FormulaText` and binding its `Sheet` value, so each sheet is written back with its own text. Another way would be a single update with a CASE on sheet. That is awkward with parameters and unbounded sheet counts. A per-row loop inside the existing try block is simpler. It also keeps the rule that the flag update happens only after the formula writes. I'm also changing the formula parameter from `SqlDbType.Text` to `NText`. Formula text may contain non-ASCII characters, so it should be passed as Unicode. It's worth checking that the column type accepts NText. `@sheet` is bound as Int, which assumes the `Sheet` column is an integer; that needs a look.

Edge cases are few. A single-sheet template gets the same result as before. Zero rows still skip the block entirely. If `Sheet` is null for some row, the equality filter won't match it and that row stays unchanged. A test should use a template with two or more sheets holding distinct formulas. It should assert that each sheet's stored text is the conversion of its own original, and that the upgrade flag is set afterwards.